The XPathEvaluator generic method stores for Evaluate and EvaluateIterator build a one-element type-argument array and pass it to MakeGenericMethod. This array must clearly be created with a length of one. As the code stands, the plain integer length argument can resolve to an unintended constructor overload of Il2CppReferenceArray, or fail to compile. Either outcome stops the per-T method handle cached in Pointer from being built. The goal is for both stores to build a one-slot array with no ambiguity, so that the closed generic method handles resolve reliably for every T.

Each nested store for a generic method computes a static Pointer once per T. It takes the open native method, Evaluate for one store and EvaluateIterator for the other. It wraps the method as an Il2CppSystem.Reflection.MethodInfo and calls MakeGenericMethod. The argument is a fresh Il2CppReferenceArray<Il2CppSystem.Type> whose slot 0 holds the type for Il2CppClassPointerStore<T>.NativeClassPtr. Right now that array is built with the int literal 1, so its meaning depends entirely on which constructor overload the compiler picks for an int.

Il2CppReferenceArray probably has more than one single-argument constructor. One takes a length, and another probably wraps an existing native pointer or takes some other numeric form. If the length constructor's parameter is a long, then an int literal is only a match after conversion. Depending on the other overloads and any implicit conversions they allow, the call could become ambiguous or bind to the wrong one. In that case the index initializer writes into an array that is not the fresh one-element array intended, or the store does not build. I think the cleanest fix is to make the argument a long literal, 1L, so it matches the length overload exactly. A cast or a named argument would also work. I could also add an int overload to the array type, but that widens the API in another place just to serve these call sites. The literal suffix is local and leaves the meaning of the call unchanged.

Only the literal changes. The initializer that sets index 0 stays as it is, and so do il2cpp_class_get_type, internal_from_handle and the final il2cpp_method_get_from_reflection call. Both stores have the same pattern, so both need the same fix. Other generated generic-method stores that create the type-argument array the same way probably need it too, and I still need to search the project for them.

A test should force both stores to initialize for at least one reference type and one value type T. It should check that Pointer is non-zero for each. It should also check that the closed method reports exactly one generic argument, and that this argument is T's type.